The multi-input dialog cannot take a card swipe for its card-type inputs. Callers that need several values, some of them read from a magnetic card, have no way to pass in the POS swipe interception when they build the dialog. They should be able to, so that each card input can be filled by a swipe. The number pad and keyboard should also take swipes.

Right now the dialog builds its controller, lays out the components and applies the message-box options. Nothing it receives reaches its rows, so a card input has no source of swipe data. InputItem is gaining a constructor that takes the interceptor, the helper and the MagcardDataFields choice. That means the dialog only needs a constructor that accepts the same three values and hands them to each row. I'm not routing the interceptor through the form base, as NumberPad and Keyboard do with SetMagCardInterception. Here the swipe belongs to a single input, not to the whole form, so each InputItem gets the values directly.

The new constructor chains to the log-and-createdBy base constructor, so the form covers the POS window. It creates the controller before InitializeComponent and adds one InputItem per entry to InputsFlowLayoutPanel before the options are applied. OK starts as Controller.AreAllSet and follows PropertyChanged, so it is off until every input is set. A test should check that OK is disabled at first and becomes enabled once all values are set.